The character page test that checks the weapons-browse refusal catches the message box with its own copy of timer, reflection and pumping code. That copy should go: the test should use the shared way the tests already capture what a message box says. It should still check the same message and that no exceptions are logged.

Right now the test starts a 100 ms System.Windows.Forms.Timer. On each tick it looks through Application.OpenForms for a form whose type name is "MessageBoxForm". Once it finds one, it stops the timer, reads the private msgbox_text field by reflection, and closes the box. After clicking _btnBrowseWeapons it pumps until the text arrives. All of this depends on private framework details. Having a copy of it in one test means every copy has to be fixed if it breaks.

ProgramSettingsTests.Told probably already does this job: it takes an action and returns the text of the message box that action brings up. I pass it the button's PerformClick and compare the result with "This cannot be done right now.". I need to check that Told accepts a plain Action, returns the string, and behaves sensibly when no box appears. The check that the count of exception log entries does not change stays as it is.